The chart visual element (the `Cii` pieces in the mnvisuelem namespace) does not build against the visu handler's point and rectangle types. Its bounds setup and its range-arc drawing reach the corners of the bounds rectangle `ccr` and the coordinates of the offset points in `cir` through member names that don't match how those types are used elsewhere in the same code. Elsewhere the same code uses `TopLeft`, `BottomRight`, `X` and `Y`. The element should compile and behave exactly as before, with every point and rectangle access using the handler types' actual member names.

Today the chart element builds its bounds from `Position`. When the checksum differs from `VisuElem.agu`, it writes `Position.Y` and `Position.X` into `ccr.vn.vg` and `ccr.vn.vf`. It writes the sums with `Extra2` and `Extra1` into `ccr.vo.vg` and `ccr.vo.vf`, then passes `ccr` to `CloneBounds`. The range-arc code reads the offset points the same way, as `cir[i].vf` and `cir[i].vg`, and the polygon-closing step writes two extra vertices at `cnt(byr, GlobalContext)` and the index after it. Yet the same method already writes `ArcOffset.TopLeft.X`, `Bounds2.BottomRight.Y` and `Bounds3.TopLeft.Y`. So the rectangle type it works with exposes `TopLeft` and `BottomRight`, each with `X` and `Y`. The `vn`/`vo`/`vf`/`vg` spellings don't fit that surface, and these accesses are probably the reason the element fails to build.

The fix is to name the members the types actually have. On `ccr`, `vn` becomes `TopLeft` and `vo` becomes `BottomRight`. On the points, `vf` becomes `X` and `vg` becomes `Y`. The pairing follows from the comments next to each line. "Bounds.TopLeft := cii.Position" lines up with the `vn` writes, and `vg` takes `Position.Y` while `vf` takes `Position.X`. The arc comments pair `aoArcOffset[i].x` with `vf` and `.y` with `vg`.

One alternative is to give the point and rectangle types extra members under the old short names, so these call sites compile unchanged. I don't want that. It would spread unclear names into a shared handler type, and it would leave two ways of reaching the same coordinate side by side in code that already uses the readable names. The rename keeps every arithmetic expression as it is: the int sums cast back to short, the `REAL_TO_INT(rDeltaArcAngle / 2.0)` half-widths, and the `DWORD_TO_INT(ArcWidth / 2L)` offsets.

The edge cases are unchanged, and I should keep them that way rather than fix them in passing. The bottom-right edge is still summed as int and cast to short, so a position plus size above 32767 still wraps to a negative coordinate, as the comment says. The extra vertices still go at `cnt(byr, GlobalContext)` and `cnt(byr, GlobalContext) + 1`. The second one still copies the x of `cir[0]` and the base height of the first. The connectors toward neighbouring segments still read `cir[i - 1]` and `cir[i + 1]`. Whether those indices stay inside the array is governed by the loop bounds, which this work doesn't touch. I should only make sure the rename doesn't change which index each line reads.

Other places have to move together. The other `Cii` pieces, such as the short-tick drawing and the bar drawing, probably use the same `vf`/`vg` spellings on `cir` and need the same treatment. The element's fields also need a declaration that types `cir` as an array of `cmpvisuhandler.VisuPoint` and `ccr` as a `cmpvisuhandler.VisuRectangle`. That declaration also has to allocate them, or the renamed accesses still won't resolve or will hit nulls. The library's global context, which creates the mnvisuelem holders, is part of the same effort. I still need to search every remaining piece for leftover `.vf`, `.vg`, `.vn` and `.vo` on these types.

A test should first pin down that the element compiles. Beyond that, it should set a known `Position` with `Extra1` and `Extra2` and check that the bounds handed to `CloneBounds` have the expected top-left and bottom-right, including a case that overflows short. For the arc path, it should feed a few offset points and check the resulting `ArcOffset` corners, plus the two closing vertices, against the formulas in the comments.